The login processors, logout, quorum and voting-right code each check the active meeting authentication mode against different mode names, such as Fixed/Free, CIU/Manual and Badge/FixSeat. The same mode can end up on different paths in different places. Every place should use one consistent set of modes: fixed seat with self-authentication, fixed seat without authentication, and free seat.

In this keypad login handler, ActiveMeetingIdentifyOption is compared against MeetingAuthenticationMode.Fixed to run ValidKeypadInFixSeatAuthenticationSelfMod, which always republishes the voting-right count. It is compared against MeetingAuthenticationMode.Free to run ValidKeypadInFreeSeatMod, which republishes the count only when it returns true. Sibling handlers test the same branches with unrelated names, such as CIU/Manual for free and fixed, or AuthenticateWithinSpecifiedSeat. So a given mode probably routes inconsistently from one handler to the next.

I am mapping this handler onto the unified names: FixedSeatAuthenticateSelf for the fixed branch and FreeSeat for the free branch. The branch bodies stay as they are. The same renaming applies to the fingerprint, badge and other login handlers, to logout, quorum selection, voting-right counting and the XML vote-setting tables. The old enum members probably go away, so any remaining references will need a look. A test should check that FixedSeatAuthenticateSelf always notifies the voting-right count, and that FreeSeat notifies it only when validation succeeds.